The resize/selection helper builds its eight handle dots in local variables named dot, dot2 through dot8. Later, where each dot is attached as a child of the helper entity, nothing in the name says which handle it is. A reader has to scroll back to the array assignment to see that dot3 is the lower-left corner or that dot6 is the right-middle handle. I want each dot's name to say its position. Construction and attachment should then read clearly and be easy to check against the DotPosition slots. Behavior must stay exactly the same.

The constructor sets a size of 80 and creates eight Dot instances, each at a fixed offset. The four corners sit at plus or minus size on both axes. The four middles sit at plus or minus size on one axis and zero on the other. Each dot goes into this.dots at the index cast from its DotPosition value: LeftUpCorner, RightUpCorner, LeftDownCorner, RightDownCorner, UpMiddle, RightMiddle, DownMiddle and LeftMiddle. After the entity is built, each dot's Entity is added as a child so it follows the helper's Transform2D. The locals are called dot, dot2 … dot8, and their numbers don't match the enum names. That makes the AddChild block hard to check at a glance.

The fix is a rename only. Each local gets a name taken from its DotPosition member: leftUpDot, rightUpDot, leftDownDot, rightDownDot, upMiddleDot, rightMiddleDot, downMiddleDot and leftMiddleDot. I'll keep every Vector2 offset, every array index and the order of the AddChild calls exactly as they are now. That way the rename can't move a handle or change how the children are ordered.

I did think about dropping the locals and attaching through this.dots[(int)DotPosition.X].Entity, or looping over the array. The loop is shorter, but it ties child order to the array layout. It also hides the clear pairing between each position and its offset. Indexing the array a second time just repeats the cast. Named locals keep the current structure and only make it readable, which is the whole point. A helper method that builds and attaches a dot in one go would also work, but that is more change than this needs.

I have to get every mapping right. The name must match the DotPosition slot the dot is stored in, not just its coordinates. With y pointing down in this 2D setup, (-size, size) is stored as LeftDownCorner, so it becomes leftDownDot. (size, 0) is RightMiddle, so rightMiddleDot. (-size, 0) is LeftMiddle, so leftMiddleDot. I'll check each of the eight pairs against the offsets. I also have to rename every later use, and all of those are the AddChild calls. Nothing outside the constructor can see these locals, so no other file needs to change. Any other code that uses the dots goes through this.dots, which keeps the same contents.

Since this is a pure rename, a test adds little beyond what the compiler already checks. If one exists or is cheap to add, it should confirm that each this.dots slot holds a dot at the expected offset and that all eight dot entities are children of the helper entity. That would catch any slot mix-up made during the rename.